The attribute value type enum is referred to with inconsistent member names across the code base. This database class uses `Enum`, `String`, `Real` and `DateTime`, but still uses the all-caps `BOOL` and `INT`. Other layers use yet other spellings, such as `Text`, `Boolean`, `DOUBLE` and `DATETIME`. I want every use to follow one consistent naming, with `Bool` and `Integer` for the flag and whole-number types. That should make the code read uniformly and build against the settled enum. Stored values, column types and table routing must stay exactly as they are.

Right now this class switches on `AttrValueType` in several places. When it reads one attribute value, string and enum values come back through `GetString`. A `BOOL` is read with `GetInt64`, and any non-zero value counts as true. An `INT` is read straight from `GetInt64`. The relationship attribute reader follows the same pattern, indexed by column. On the write side, a flag is sent as 0L or 1L and an integer as a long, both through `BigintParam3`. Three small switch expressions map the type to a column SQL type and to the object and relationship instance tables. `BOOL` and `INT` share "BIGINT", "t_attrinst_int" and "t_attrinst_r_int". Anything unmatched throws `IceNetRuntimeException` with "AttrValueType mismatch."

The problem is only in the names. Within this one file, the mixed-case `Enum`, `String`, `Real` and `DateTime` sit right next to the all-caps `BOOL` and `INT`. Across the project I also find `Text`, `Boolean`, `STRING`, `ENUM`, `DOUBLE` and `DATETIME`. The enum is probably settling on one set of names, and `Bool` and `Integer` fit the style this file already mostly uses. So I only touch the `BOOL` and `INT` references here.

I could keep the old names as aliases with the same numeric values, but that is a poor fit. The switch expressions already combine cases, as in `Bool or Integer`. If two names share one value, a later arm would be subsumed and become a compile error. Readers would also keep running into two spellings for the same thing. A plain rename at each use site is clearer, and each branch keeps its order and body.

Behaviour must not move at all. Flags still go into a BIGINT column, are written as 0L or 1L, and are read back with a non-zero test, so a stored 5 still reads as true. Integers still go to the `_int` tables, and `Real` and `DateTime` still go to their own tables. The default arm still throws the same mismatch message. The if/else chains in the readers and the writer keep the same fall-through order, so no type should end up in a different branch.

Every other place that uses the old spellings has to move together, or the build breaks. That includes the user-management service, which uses `STRING` and `INT`. There is the reporting UI parameter control, with `BOOL`, `ENUM` and `INT`, and the SDK value conversion helper, with `INT`, `BOOL`, `DOUBLE` and `DATETIME`. The other PostgreSQL data-access class uses `Text` and `Boolean`, and still needs `Text` changed to `String` and `Boolean` to `Bool`. The user-management code also uses the `RelDirection`, `Direction` and `Cardinality` enums, which are being renamed the same way, to `Reverse`, `To` and `C0_1`. I still need to search the rest of the project for leftover old names, including anything that formats or parses these names as text.

Tests should pin down that nothing moved. A flag written as true should store 1L and read back true. A stored non-zero integer other than 1 should read as true, and 0 should read as false. `Integer` should map to "BIGINT", "t_attrinst_int" and "t_attrinst_r_int", and `Bool` should map to the same three. `String` and `Enum` should still map to "VARCHAR(256)", and `Real` and `DateTime` to their own types and tables. An unsupported value should still raise the mismatch exception.